On the stock card's Magasins tab, a model with no size grid whose size still has an ordre (for example 1) overwrites the shop's row reference with its quantity. The shop must stay the row's reference, and the quantity must go to the total alone.

Today the size branch takes ordre plus 2 as the cell position. It treats the size as a size column whenever that position is above 2 and below items[0].data.Length. The row data is longer than the size columns, though: the reference and the quarantine sit after them. So for a model without a size grid, an ordre of 1 gives position 3. That still passes the test, and the quantity is written into the cell that holds the shop reference, or probably into the quarantine cell. The real limit is where the size columns end, and browse2.Columns.Count marks that point. I'll bound enTaille by the column count and update the comment to say what lies past the size columns. Everything else, the total included, keeps working as it does.

A test should build a model without a size grid, with one article on a size of ordre 1 in one shop. It should check that the shop's row still returns that shop from GetChampDeReference(0), and that the quantity still reaches the cell it is expected in.